The game-side tests step the running game forward a set number of frames through a helper that belongs to the started-game test fixture. That ties a basic host action, letting the engine run, to one test type. Every suite that waits on the game has to reach into that fixture for it. Stepping frames should be a plain service of the host session, callable from any test or host code without going through the fixture. All existing waits should keep exactly their current frame counts and timing, so no test's behaviour changes.

Right now every place in the progression tests that needs the game to move on calls `StartedGame.Frames(n)`. That covers buying items, buying boat motors and bullet upgrades, talking to NPCs, unloading the dock scene, and the loop that waits out the binding retry window. The counts vary by purpose. One or two frames let a server call or a destroy settle. `Talk` waits 45 frames because talks are rate-limited to one every 0.65 s. The retry loop steps 30 frames at a time until `Time.unscaledTime` passes `_retryAt`. The weapon, Island7 and fauna suites follow the same pattern, with counts of 10, 30 and 70 in places.

The problem is ownership. `StartedGame` is the fixture that represents the booted game for the "started game" collection, yet it also acts as the frame pump. Advancing frames is a property of the running host session, not of a test fixture. So I want the pump to live with the host, under the `JALTANIX.Host` namespace as `Session.Frames`. Any test file, and probably host-side code as well, can then use it without depending on the fixture type. The call sites only need a `using JALTANIX.Host;` and the new receiver name.

I considered keeping `StartedGame.Frames` and adding a second entry point next to it. That leaves two ways to do the same thing, and tests would drift between them. A local alias in each file would hide where the pump really lives. A direct, mechanical rename at every call site is the clearest option. It keeps each call's argument unchanged, so the timing each test relies on stays the same: `Frames(45)` after a talk, `Frames(30)` inside the retry loop, `Frames(2)` after `UnloadSceneAsync`, and so on.

There are a few things to watch. `UnloadDock` is a static method, so the new pump must be callable statically, not through the fixture instance that `game` refers to. The retry loop in the binding test depends on frames actually advancing `Time.unscaledTime`. If `Session.Frames` only yielded without letting the engine tick, that loop would never end. `finally` blocks call it after destroying items or restoring money, so it must not throw when the game is mid-teardown. Nested local functions such as `Talk` in Island7 capture it the same way, which should be fine for a static.

Beyond this file, the weapon, Island7 and fauna suites get the same substitution. The other files that change with it need the same treatment, and I still need to check whether anything else in the project calls `StartedGame.Frames`. Whether `StartedGame` keeps a thin forwarder or drops the method entirely depends on what remains. I should also confirm that `Session` exists in `JALTANIX.Host` with matching behaviour before the rename compiles cleanly. The `[Collection("started game")]` attributes stay as they are, since the fixture still boots the game.

For verification, the existing tests are the main guard. Many of them assert state that only holds after the right number of frames: motor index, ammo type, money totals, NPC text after a talk, held item IDs. If they all pass unchanged, the pump behaves identically. A small direct test that `Session.Frames(n)` advances `Time.frameCount` by exactly `n` would pin the contract itself. That way a later change to the host session cannot quietly alter how long these waits last.